The plotting code is hard to work with. The missing-value class, NullValueHandler, is buried among unrelated plot types in one large file. Its type references point at the _3S.ElreVia namespaces, while the surrounding visufplot code uses PELTELOR.ElreVia. The data point type has the opaque name Pnu, with fields pnv and pig, so code that reads points is hard to follow. I want the handler kept on its own, consistent with the visufplot namespace, and the point type and its x/y fields given readable names. Plotting and missing-value behaviour must not change.

Right now NullValueHandler sits in the middle of a large file, between FillStyles and PlotDecimatedSeries. Every GlobalContext parameter and cast in it is written against _3S.ElreVia.ConvertedIECCode and _3S.ElreVia.IntegratedVisu.__Generated. Its logic is small. IsNullValue returns true only when System.Single.IsPositiveInfinity holds, so NaN and negative infinity count as data. GetNullValue returns PositiveInfinity. Reset calls __init and returns false. __MOVE copies nothing because the class has no fields.

The plan is to lift the class out unchanged into its own file inside namespace PELTELOR.ElreVia.IntegratedVisu.__Generated.visufplot. I'll rewrite its context references to PELTELOR.ElreVia so they match the code around it. I am deliberately not touching the method bodies. The comment about positive infinity being the only missing marker describes the contract, and callers probably depend on GetNullValue and IsNullValue agreeing. Cleaning up the unused __3sct_GC locals or the leftover return-variable pattern is tempting, but it would mix behaviour review into a move.

At the same time I'm renaming Pnu to DataPoint, pnv to XValue and pig to YValue. Pnu already documents itself as a LINT x and REAL y point, so the new names just say that. This spreads through the drawing code. pdp takes two points, deep-copies them, and checks pqy.YValue and pqz.YValue through ppo.ppk, which is probably the null test, before drawing a line. The method that walks the series declares rawPoint, prevRawPoint, stepRawPoint, bandRawPoint, lowerRawPoint and upperRawPoint as DataPoint. The setters Set_m_lix and Set_m_ry keep their names because they come from the IVisuStructLINT_REAL_Vector interface. They now assign XValue and YValue. __getDeepCopy keeps using the parameterless constructor, since __MOVE overwrites both fields.

I still need to search the rest of the project for any remaining Pnu, pnv or pig, and for anything that reaches NullValueHandler through the old namespace. Those references would stop compiling. A test should check that IsNullValue is true for positive infinity and false for NaN, negative infinity and ordinary values, and that GetNullValue round-trips through IsNullValue. It should also check that DataPoint's deep copy preserves XValue and YValue. Finally, it should check that a segment where either endpoint is positive infinity is still skipped when drawn.